Anyone can open the mail-integration authorize entry point (MSAuth/Mail/{id}) without being logged on and be sent on to the Microsoft consent page. The returned state is just the integration ID, so the step-two callback accepts any request carrying that number. Starting the flow should need a logged-on user, and the callback should only accept a state this app issued.

Right now MSAuth/Mail/6 builds the authorize URL and redirects whatever client calls it, ending the URL with "&state=6". Mail_step2 only has that bare ID to go on, so it cannot tell a round trip this app began from a hand-made request. Other endpoints are being tightened the same way: FindRecordsByLocation and ExecuteRuleActions now check for a logon. I want the mail start action to check for a logged-on session first, and to send an anonymous caller to /connect/AzureAD/NotEnabled.htm. That matches how unknown or disabled integrations (IDs 1 and 99) are already handled, so the action never reveals an extra outcome.

For the state I plan to add a random 32-character hex token after the ID, joined with a dot, and keep it server-side against the session. Mail_step2 then rejects a missing or unmatched token. I am not signing the ID, because a stored nonce is simpler and is used only once. In the test, the admin client should get a location ending in the state pattern "6." plus 32 hex characters. The step-two call with a plain "state=6" and the anonymous client should both land on NotEnabled.htm.